Several local variables in this controller have names that are misleading or meaningless. One holding a single applicant institution is called as if it held assigned guides. One holding a whole jury record is called as if it were a premio ID. Email status messages sit in a variable called v. Unused query results are called foo. Someone reading the scoring and notification code has to trace each value to learn what it is. I want these locals renamed to describe what they hold, with no change in behaviour, so the controller is easier to read and maintain.

The controller has locals whose names mislead the reader. In the evaluator-team loop, `GuiasAsignadas` is the result of `FirstOrDefault` over `InstitucionPostulantes` filtered by `InstitucionPostulanteID`. It is one institution, not a set of assigned guides. In the JURADO and SECRETARIA-JURADO branch, `PremioIDJurado` is the full `Jurado` entity from `JuradoRepository.Jurado`. The code dereferences `.Premio.TipoPremio.Siglas` on it and assigns it to the model's `Jurado` property, so calling it an ID is wrong. The email helpers use `v` for the status message put into `TempData["MensajeEmail"]`. `PuntuacionesTotales` and `sp_CalculoPuntuacion` each build a parameterless `SqlQuery` into `foo` and never read it.

The fix is a local rename only. `GuiasAsignadas` becomes `institucionAsignada`, `PremioIDJurado` becomes `jurado`, and `v` becomes `message` in `NoCumpleCompromisoPostulacionEmail`, `RechazarMemoriaEmail` and `AceptarMemoriaEmail`. In `CumpleCompromisoPostulacionEmail`, `v` holds the profile URL built from `org.Nombre`, so it becomes `enlacePerfil`. That method already declares a `message` local, so reusing that name there would clash. Both `foo` variables become `consultaSinParametros`, which says what they are.

I'm not deleting the unused `foo` queries, even though that looks tempting. `SqlQuery` is probably lazy and does nothing unless enumerated, but I'd rather not change behaviour in a rename pass. Removing dead code deserves its own decision. For the same reason I'm leaving alone the inconsistent procedure names (`sp_CalculoPuntuacion` vs `sp_CalcularPuntuacion`) and the `EXEC` syntax sent through an `NpgsqlParameter` query. I'm also not making the mixed-language naming consistent across the whole class.

Scope checks come next. Each renamed identifier is local to its method, so nothing outside changes. Inside the jurado branch, `PremioIDJurado` is used in the null check, in the premio-type condition, and in two model initialisers, one in the "assigned" path and one in the path that sets `Selecionadas = null`. All of them must follow. The `message` rename in the three email helpers must not collide with any existing local there. Those methods declare `queryEmails`, `body` or `emailBody`, `text` and `mailer`, but no `message`, so it's free. In `CumpleCompromisoPostulacionEmail` I have to check every later use of `v` in the method body and update it to `enlacePerfil`. Any I miss will fail to compile, so the compiler catches a partial rename.

On edge cases: the null-guard on the jurado lookup is still `jurado != null` before dereferencing `Premio`, with the same short-circuit order. The `q.Add` call still receives whatever `FirstOrDefault` returned, including null, exactly as before. The status-message logic is untouched. The last send in each helper still decides the final `TempData` value, because the assignment after the loop overwrites earlier ones.

Since nothing observable changes, a test should pin down current behaviour rather than new behaviour. The project compiling is the main check. Beyond that, a controller test for the jurado path should confirm the model's `Jurado` equals the repository's most recent jurado for that user, in both the assigned and unassigned branches. A test on the email helpers with a failing mailer should confirm `TempData["MensajeEmail"]` still starts with the not-sent text.